When a drawing's score passes the 70% and 90% marks, or reaches full marks, the judging screen turns on the matching bar and plays its sound, but the bar's "passed" or "completed" animation does not run. The bars should animate as they light up, because that animation is the visual payoff of the judging moment.

In JudgingElement, crossing 0.7 or 0.9 from `_prevScore` to `score`, or having `Score == 10`, activates Bar70, Bar90 or Bar100. It then calls `PlaySingleAnimation.PlayAnimation` with `NormalBarPassed` or `BarCompleted` and fires the FMOD one-shot. `PlayAnimation` is probably an iterator that yields over the clip, or is becoming one. If so, calling it directly only builds the enumerator and never steps it, so nothing plays. I'll pass each call's result to `StartCoroutine` at all three sites.

One option is to start the coroutine on the PlaySingleAnimation component itself, so it lives and dies with the bar. Running it from JudgingElement matches how this class already drives its own flow, and the bar is set active just before, so it won't be skipped. The catch is that deactivating JudgingElement's GameObject or destroying JudgingElement mid-animation stops it. I should check the other callers of `PlayAnimation` for the same bare call. A test should raise the score past 0.7 and then 0.9, and set Score to 10, and check that each bar's animation actually advances, not just that the bar becomes active.